In the view model's loading code, the fallback entries created when no sport groups or no sports are loaded are both held in a local named `project1`. The name suggests a project rather than a default group or sport, which misleads readers. Rename them to describe what they are. Behaviour should not change.

When `SportGroupSetting.LoadSportGroupSettings` returns nothing from "master.cp", the code builds a default `SportGroupSetting` named "Standard" with `InternalIndex` 0 and a path to "project.cp", then adds it to `_sportGroupSettings`. The sports path does the same thing when `_sportSettings.Count` is 0: it builds a "Standard" `SportSetting` pointing at "sign.cp". Both locals are called `project1`. That name is probably left over from an earlier project concept, and it tells a reader nothing about what the object is.

I'll rename them `standardGroup` and `standardSport` so each name matches its type and the "Standard" name it carries. The new names also keep the two blocks apart, since they are otherwise nearly identical. Each variable is local to its own `if` block, so every use sits next to its declaration. The initializers and the `Add` calls stay the same, so behaviour is unchanged and nothing new needs a test. I won't pull the two blocks into a shared helper: their types and file names differ, and that would be more than a naming cleanup.